Adding a feedback option to a form on the form-master page fails. The lookup that checks whether that form, option, group and sub group are already linked builds a condition that the database cannot parse. I want that check to run, so new options are saved and existing ones are not duplicated.

Before adding a detail line, the handler calls _fbFormBLL.GetFeedBackFormMaster with a condition string. That string is built from ddlFormName, hdnOptionSlNo, ddlGroup and ddlSubGroup, and GetFeedBackFormMaster appends the condition to its SELECT as it is. The first join has no space between the form number and "AND B.PFOP_SLNO", so the query text reads like "A.FB_SLNO=12AND B.PFOP_SLNO= ...". That is a malformed WHERE clause. The database call probably throws, the Try catches it, and the check behind Rows.Count = 0 never yields a usable answer, so the option line is not added.

The fix is a leading space before that AND, matching the spacing the other joins already have. Moving the condition to parameters would be cleaner, but the BLL takes a raw condition string, so that would be a wider change. A test through a full postback should pin down two things. Adding a new option to a form stores one line. Adding the same form, option, group and sub group again leaves a single line, not two.